The job monitor view is pinned above the status strip at a fixed position with bottom-left anchoring. Because of this it does not take part in the form's docking layout and can sit over other docked content. It should occupy its own band just above the status strip, with the rest of the form laying out around it, without going back to docking the view directly, since that made its painting never finish.

Right now the JobMonitorView setter places the view by hand. It anchors the view bottom-left, sets its Location to statusStrip.Top minus its own Height, and adds it to the form's Controls with BringToFront. The form's dock layout never reserves any space for it, so it floats over whatever is docked at the bottom, and its position is computed only once, when the view is assigned. The existing comment explains why it isn't docked: the view sizes itself as it paints, and when it was docked its paints never ended.

My plan is to host the view in an auto-sized Panel that is docked to the bottom. The panel takes part in the docking and grows to fit the view, while the view itself stays undocked and keeps sizing itself freely. I set the panel's child index to the status strip's index so it docks just above the strip. Since the form now holds the panel, removal has to take out jobMonitorView.Parent instead of the view itself. A check should confirm two things: the panel sits above the status strip and resizes as the view resizes, and replacing or clearing the view removes the old panel.